The menu script is hard to read and maintain because nearly every statement is cluttered with redundant casts. Every iTween.Hash call wraps each key and value in an explicit object cast. Simple comparisons wrap literals like 10 in int casts. Arguments that already have the right type are cast again. This noise hides the actual tween targets and thresholds and makes edits error-prone. I want the file cleaned up to plain, idiomatic C# with the same behaviour: the same menu animations, the same tap threshold, and the same level clamping.

The menu script drives every screen transition through iTween.MoveTo with an iTween.Hash argument list. Each key string and each value in those lists is explicitly cast to object, for example (object)"x", (object)0, (object)"easeInOutQuad". The same style appears elsewhere. The level clamp writes (int)(GlobalStore.max_levels - 1). The tap check casts Input.mousePosition.x to float and wraps 10 in an int cast. The nearest-selector lookup casts "Selector" to string and ray to Vector3. None of these casts does anything the compiler would not already do, and they make lines like the logo, touch and copyright tweens hard to scan.

The cleanup works because iTween.Hash takes a params object array. Passing a string, int, float or bool there boxes it implicitly, and the boxed runtime type is the same as with the explicit cast. So "x", 0 still stores a boxed int 0, 8.983036f still stores a boxed float, and true still stores a boxed bool. The one rule I have to keep is not to change any literal while removing casts. Turning 0 into 0f or 1 into 1.0 would change the boxed type iTween receives, and I don't want to depend on how iTween converts values internally. I will keep every literal exactly as it is, including -8, 132, -132, -264 and 100.

For the comparisons, Mathf.Abs(oldx - Input.mousePosition.x) >= 10 behaves the same as before. mousePosition.x is already a float, and the int literal is promoted to float for the comparison, just as the cast int was. The same holds for Vector3.Distance(ray, selected.transform.position) >= 10. Both taps keep their negated "less than 10" meaning, so a release within 10 pixels still counts as a tap. The selector must also still be within 10 world units.

Two removals rely on declared types I should confirm. Dropping the int cast on GlobalStore.max_levels - 1 only compiles if max_levels is an integer type, which it probably is given the comment's example of 20 and 19. If it turns out to be a float, the assignment to played_levels would fail to build, and I would keep a cast there. Dropping the Vector3 cast on ray assumes ray is declared as a Vector3, and that GetNearestTaggedObject takes a string and a Vector3 with no overload the cast was choosing between. I'll check both declarations before relying on this. The nested if layout and the odd indentation stay as they are, so the structural change remains minimal and easy to review.

Nothing outside this file needs to change. The cleanup does not touch the MoveTo targets, the GameObject.Find names, the PlayerPrefs keys or the renderer toggles. I'll limit myself to the iTween calls and the few cast-heavy expressions. Reflowing other code would mix behavioural risk into what should be a pure readability change.

Verification should show that nothing moves differently. The file must compile cleanly. Opening settings should still slide Properties to x 0 and send the logo, touch and copyright to their upper and lower offsets. Choosing accel, keys or joy should still return those elements to 8.983036, -6.454659 and -27.90076, close Properties at x 100, and save the choice. Picking a helicopter should still move the menu and SelectHelicopter to -132 and raise pages to y 0. Swiping between pages should still toggle point1g and point2g. A saved played_levels at or above max_levels should still be clamped to max_levels minus one. Finally, a release just under 10 pixels from the press should register as a tap, and one at 10 or more should not.